The main form's code is cluttered with redundant calls that turn strings into strings: split results, file dialog names and the product version all get an extra conversion before use. The export handlers also force the stream from the save dialog into a concrete file-stream type, though all they need is something writable. This noise hides the real logic and adds a cast that could fail for no gain. Please tidy the form so values are used as the types they already are, with no change in behaviour: same window title, same version-check request, same list filtering, same exports and imports.

The form does a lot of parsing of comma- and semicolon-separated records. Each record is split with String.Split into a string array such as aa, cs, vvv or codes. The code then calls ToString() on single elements before comparing them or putting them into DataRow cells. On a string, ToString() returns the same instance, so these calls do nothing. The same pattern shows up on Application.ProductVersion, which is already a string, when the window title and the version-check URL are built, and on openFileDialog1.FileName and saveFileDialog1.FileName.

I want to drop those calls so the comparisons read directly: aa[2] == "0", aa[2] == drv["dataid"].ToString(), codes[1] == "b2c", aa[0] == codes[i], and so on. The ToString() calls on the DataRowView indexer results stay, because that indexer returns object. Comparing an object to a string with == would be a reference comparison and would quietly break the filtering. So I only strip the calls where the receiver is already typed as string. For the DataRow assignments the cells take object anyway, so assigning cs[0] or vvv[1] directly stores the same string. The UrlDecode call gets vvv[0] as is.

One edge case needs thought. Calling ToString() on a null string would throw NullReferenceException, and comparing a null with == just yields false. But Split never produces null elements, and FileName and ProductVersion are not null in these paths. So I don't expect any behaviour to shift. Index-out-of-range on aa[2] or cs[3] behaves exactly as before, because the indexing itself is unchanged.

The other real change is in the two export handlers. They write the result of saveFileDialog1.OpenFile() into a variable declared as System.IO.FileStream, with an explicit cast. OpenFile is declared to return Stream. The cast adds nothing unless the using body needs FileStream-only members. If OpenFile ever handed back a different Stream subtype, the cast would throw InvalidCastException before anything is written. I'll declare fs2 as System.IO.Stream and drop the cast. I still need to check each try block under those using statements and make sure fs2 is only used through Stream members, or passed to something that takes a Stream, such as a StreamWriter. If something there relies on a FileStream-specific property, that spot needs a look before the type is loosened. The using still disposes the stream the same way.

I'm not touching anything beyond these conversions. The window title text, the query string put together for the version request, the DataTable column names (including the existing "levle" spelling), and the control flow around basv, iNotExist and the radio buttons all stay as they are. This is a pure cleanup and should not alter any observable output.

For checking, the useful assertions are behavioural equivalence. Loading category data should fill the first list with the same top-level rows as before, those whose third field is "0". Picking an item in the first and second lists should fill the next level with the same children. Restoring a saved history entry should set the same ranking-type and goods-filter radio buttons and select the same categories. Saving through both export paths should still produce the same file contents. Opening an .html or .htm file through the import path should still read it.